When an ADM20 V2 reader is loaded whose reader mode contains only the ADM21 radio tag flag, the card detection mode selector is overwritten with an empty value, and the user's previous choice is lost. Loading such a reader should leave the card detection selection unchanged.

When a reader is loaded, the code copies adm20V2Reader.ReaderMode into SelectedReaderMode. It then sets SelectedCardDetectionMode to that value with the Adm21RadioTag bit masked out. If the reader mode is just the radio tag flag, the masked value is zero. Zero is probably not one of the card detection options, so the selector ends up blank or invalid. Any later recombination of card detection mode and radio tag flag then starts from nothing instead of from a meaningful card detection value.

My fix is to compute the masked value into a local first and assign SelectedCardDetectionMode only when it is non-zero. When it is zero, the property keeps whatever it held before. Substituting a default enum member is the other option, but it would guess a mode the device never reported. The assignments that follow, starting with SelectedOutputMode, are not touched.

A test should load a reader whose ReaderMode is exactly Adm21RadioTag and check that SelectedCardDetectionMode keeps its prior value. A second test should load a mixed mode and check that the card detection part is still taken.